Rotating a JPEG in the posting window does not reliably come out right. After the first turn, a second turn seems to be lost, so the posted picture can end up facing the wrong way. Every turn should take effect on JPEGs just as it does on PNGs.

The existing rotation tests all use PNG files made by TestFiles.Image, which always saves as PNG. The problem is probably specific to images decoded from JPEG. The test name I have in mind points at the cause: once the image has been drawn after a turn, the next Rotate90 probably works from stale state or the original format, and that turn is dropped. To cover this, TestFiles.Image needs an optional ImageFormat that defaults to PNG, so existing callers stay unchanged. On the same theme, the post window's Save(savePath) should pass an explicit PNG or JPEG format that follows the png flag, instead of leaving the format implied.

The test builds a 300×500 JPEG with red across the top 100 rows. It loads it through LoadImage with 800 as the second argument, turns it twice, and calls GetImage(false, false). Two turns must restore the 300×500 size and move the red band to the bottom. JPEG compression blurs exact colours, so I compare the green channel against loose thresholds: below 50 in the band, above 200 elsewhere.